Nearly every test class carries its own private copy of the same new-game setup: name the ship, wait for the welcome, click through the intro talk. The copies already drift, one using a different name and one a different wait. Tests should share one setup so a change to the intro flow is fixed once.

Today ShopTest, WorldTest, InvestTest, CountriesTest, ShipInfoTest, EventsTest and NewGameTest each define a static NewGame that runs the same script. It presses OK, types a name, presses OK, waits until ようこそ, then does three OKs with waits. One deck-view test inlines the same lines. The copies differ. NewGameTest types 太郎 because its tests check the typed name, and EventsTest passes an explicit timeout of 100 to Until. I am moving one version onto GameRun as a public static with a name parameter that defaults to テスト. That way the 太郎 tests pass it explicitly and the rest stay unchanged. A shared base class would also work, but a factory on GameRun fits how tests already use GameRun and needs no inheritance.

The EventsTest copy loses its explicit 100. It now relies on Until's default, so I still need to check that the default is long enough for that test. The ShopTest call site becomes GameRun.NewGame(), and its local helper goes away. The existing tests are the check: they should all still reach the play screen, with 太郎 still shown where NewGameTest expects it.